When the operator's machine is busy, the display sometimes shows message 22 ("the board does not answer") although the board did answer. The answer had arrived but had not been handled yet when the check ran. These false alarms confuse operators. Message 22 should appear only when the board really stays silent, and still only once until the board answers again. A test should cover both the busy case and a board that has stopped.

Today every frame sent raises PendingAnswerCount and restarts timerAnswer. Each answer lowers the count and keeps the timer running only while frames are still pending. The first tick of timerAnswer clears the count and shows message 22, once, guarded by IsAnswerMissing. The trouble is the form's thread. While it is blocked, the answers queue up unhandled. When the thread frees up, the pending tick can run before those queued frames are read, so message 22 appears for frames that were in fact answered. A longer interval would not fix this, because the ordering race stays. What helps is the fact that another tick can only come after the thread is free again, which means the queued frames get handled before it. So I will count ticks, AnswerWaitTickCount, and act only on the third (AnswerWaitTicks). With one-second ticks this also leaves room for a slow machine.

The count must be reset to zero on every send and on every answer, so the wait always runs from the latest activity. The handling of IsAnswerMissing and the clearing of PendingAnswerCount stay as they are. The test blocks the form's thread with a sleep right after pressing Zero, and expects no message from that. Then it stops the board process with SIGSTOP and presses Zero twice. It expects exactly one "Error 22". The test helper also needs a watchdog that closes any dialog left unanswered, so the test fails instead of hanging.